The gift tests cover the free pack twice. A standalone test claims gift 15 through GiftClickSingle. The list test then claims gift 15 again as the first item of a queue. The suite should keep one copy of that behaviour, inside the list test. That merged test still has to check that a free pack hides the close button, grants ten levels and saves them.

Right now AFreePackIsClaimedOnItsButton boots a player with GengHuanID 1001 and opens gift 15 alone. It asserts three things: Content/Button_Close is inactive, pressing Content/Button_Buy raises Roledata[0].Role_lv by 10 in memory and in the saved data, and the panel then closes with the callback getting true. The list test that follows queues 15, 11 and 12 and already checks the in-memory level gain and the move on to title11. Most of the free-pack setup is repeated across the two.

I'll delete the single test and move the two checks only it makes into the list test: right after GiftClickList the close button is inactive, and after the first Buy click Saved().roledata[0].Role_lv equals level + 10. A short comment will say that 15 is free, so it is claimed on its button and has no close. The single test's checks that the panel closes and that the callback gets true have no place mid-queue, since the panel stays open for gift 11. They are probably covered by how the list test ends, but that still needs a look. If it doesn't cover them, single-gift dispatch through GiftClickSingle loses its direct coverage.